The logging tests check the encrypted worker log by deciphering it themselves. To do that they reproduce the writer's encryption parameters, which ties the tests to internals they should not depend on. The tests should check the same logging behaviour without deciphering anything.

There is also no test for the raw tracking data log. It can be switched on and off with the `ActivateRawDataLog` client command. The tests should show two things:
- While the log is active, a session writes a local raw-data file with the expected header and one line per sample for the connected hand.
- Once it is deactivated, later sessions write nothing more.

Today the file has a helper, `EncryptedLog`. It finds the single `worker_*T??????.log` in LocalCache and reads it back through `Utils.Cypher.ReadStringFromFile`, passing values that it builds with `Padded` to match what the writer uses. Two tests rely on it. `ChangeLogTypeSetsWhatReachesTheConsoleAndTheLogFile` counts verbose, debug and warning lines in the deciphered text. The debug-switch test waits for the `Off` line to show up in the encrypted file after switching back.

The trouble is that the tests have to know how the log is written in order to read it. If those writer details change, the tests break even though logging itself still works. There is already a debug switch, `disableEncryption`, which makes the logger write a `worker_*.plain.log`. The debug-switch test reads that file inline.

I'll replace `EncryptedLog` and `Padded` with a `PlainLog` helper that reads the single plain log. In the log-type test I first send `RefreshClient` with `Switches(true, false)`. That turns encryption off, probably without also routing lines to the GUI logger, so every later line lands in the plain file and the counts can be checked with `PlainLog`. The debug-switch test is harder, because after switching back the output goes to the encrypted file again. Deciphering it is exactly what I want to avoid. So once the plain log holds `On`, I take the single encrypted file and note its length. After switching back I wait until that file grows. Growth alone does not prove the new line is `Off`. Together with the existing checks that `Off` reaches neither the GUI nor the plain log, though, it shows the line went somewhere other than the plain outputs. I accept that trade.

The edge cases need some care. `Directory.GetFiles(...).Single()` throws if the plain or encrypted file is missing, or if there are two of them. Inside `Eventually` that just means another try, but the length capture runs outside it. By the time the plain log contains `On`, though, the encrypted file should already exist from earlier output, although that is worth confirming. Unrelated output could make the encrypted file grow. That only weakens the check; it doesn't cause false failures.

For raw tracking I connect device A the same way `ConnectJobsTests` does, then ask for info. The session helper sends Start, waits for a RUNNING status, sleeps briefly so samples arrive, sends stop and waits for IDLE. With `ActivateRawDataLog` true, I expect exactly one `Tracking_*_RawDataLocal.log` under `LocalCache/Raw_Tracking`. Its first line should start with `HandSide:Timestamp:IndexClosure:`, it should have more than two lines, and every data line should start with `left:`, since device A is the left hand. Then I deactivate, wait a second so the logger settles, run another session, and assert the folder still holds a single file.

The tests should pin down four things:
- The log type decides which lines reach the plain log file.
- Switching back to encryption sends new lines to the encrypted file and not to the GUI or the plain file.
- An active raw log yields a well-formed left-hand file.
- A deactivated raw log creates no new file in a later session.